The store update service has no tests around how it keeps the local store list in step with the server, and that is where regressions are easy to miss. Refreshing the stores of one area or locality should replace only that slice, drop stores the server no longer returns, and keep favourite flags. Fetching by user location should sync its area. A full remote reload should replace everything without firing the update event. Favourite and bundled static stores should reach subscribers through the update event. I want tests that pin all of this down against a real database.

Today the test class covers the transaction service's per-month caching, but nothing covers `StoreUpdateService`. Store syncing is the more fragile part. The service takes what the remote returns, writes it through `StoreRepository`, and then raises `StoresUpdated` or `StoreFavoriteStatusChanged`. When the area, locality and user-location paths each touch only their own slice of the table, it is easy for one refresh to wipe another slice or to lose a favourite flag.

I am choosing to run the service over the real repositories and not fake `StoreRepository`. The behaviour I care about is what lands in SQLite after a sequence of calls, such as which rows survive and whether `IsFavorite` persists. A faked repository would only echo my own assumptions back to me. For each test I open a new temp-file `SQLiteConnection` named with a GUID, hand it to a faked `IDbService` as its `Connection`, and build `StoreRepository` from `StoreModelUpdater`, `StorePropertyRepository` and `PresetStorePropertyRepository`, so the tests stay isolated. The remote, customer provider and credentials provider are faked with the existing `Fake<T>.With` helper, and `TestPlatformServices.Install()` runs first. The mapper comes from a `MapperConfiguration` with `StoreProfile`, limited to public methods. The remote fake reads from a dictionary keyed by method name at call time, so a test can change what the server returns between calls just by reassigning an entry.

The first test covers area and locality slices. It loads area 10 with stores 1 and 2 and locality 20 with store 3, then marks store 1 as a favourite and expects exactly one favourite-change event. Then it shrinks the area to store 1 and forces a refresh. I expect the result to be store 1 alone and still a favourite. The last update event should carry just that store with `SameLocationUpdate` set, and the local table should hold stores 1 and 3. Store 2 is gone and the locality is untouched. Finally, an empty locality response should clear store 3 while keeping store 1.

The second test covers user location and a full reload. After area 10 loads store 1, `GetByUserLocationAsync(areaId: 11)` should return store 2 and leave both 1 and 2 stored locally, giving two update events in total. `GetAllStoresRemotelyAsync` should then replace the whole table with stores 3 and 4 without raising a third event.

The third test covers favourites and static stores. After `GetAllAsync(false)` and marking store 2 as a favourite, `GetFavoriteStoresAsync(false)` should return store 2 without adding an update. The only update so far should be the one from `GetAllAsync`. Then `GetFavoriteStoresAsync(true)` should publish store 2. For static stores I supply an `IBuildInfoService` fake that reports the resource exists and returns a JSON stream. `GetNonAccountBasedStoresAsync` should then publish a single store with Id 7. I put Cyrillic text in the address so the UTF-8 reading and the mapping to `Address` are both checked.

For the surrounding work, the file needs usings for AutoMapper, the DAL, repositories, mapper profiles, providers, abstract services, view-model args and store view models, SQLite and `System.IO`. The JSON stream uses `Encoding`, so I need to check that `System.Text` is already imported further down the using block. The helpers that build `StoreDTO` lists and sort view-model ids keep the assertions short and independent of order.